In this condition class, assigning a value to IsLotShireTanka, ShireTankaType, TaniKubun, TankaKeta, ZeikomiKubun or GenkaSyohizeiHasu switches on the field's operator as WhereQueryOperator.Single. The sibling condition classes switch on their fixed-value filters as WhereQueryOperator.Equal. These fields are meant to filter by exact value, like the other classes, so they should use the same operator. Today the mismatch means these conditions may not turn into the intended equality filter. Both the search and the query builder should see them as plain equality conditions.

Each private setter here stores the backing field. If the matching operator property is still WhereQueryOperator.None, it sets the operator to WhereQueryOperator.Single. So the first assignment marks the field as an active condition, and an operator chosen earlier by the caller is kept. The same applies to KyujitsuCalendarId in a sibling class and to SystemKubun, MasterKubun, ZaikoKanri and the *Type fields elsewhere. Those are being aligned to a None check followed by Equal. This file already checks None, so only the value it assigns is out of step. Single is probably a leftover name that the downstream query builder either reads differently or does not handle as an equality test.

The fix is to assign Equal in all six setters and leave the None guard and the rest of each setter as they are. I am not changing the guard to "always overwrite". That would wipe out an operator the caller deliberately set before the value, and the guard exists to prevent exactly that. I am also not keeping Single and mapping it somewhere downstream. That would keep two spellings for one meaning, while every sibling class says Equal directly.

After this I still need to look through the project for any code that compares against WhereQueryOperator.Single for these fields, or for serialized conditions that stored it. Those would stop matching. A test should build the condition, assign each of the six values, and assert that the operator becomes Equal. It should also set the operator first to something other than None, assign the value, and check that the preset operator is kept. One more check: an operator that has never been assigned should stay None.